When a pipeline's tracking includes OutboundMessageBody, the exported tracking options lose that flag. A pipeline tracked only for outbound message bodies comes out as "add,remove", which is the same as an untracked pipeline. The export should keep the outbound-body setting ("addOutboundMessageBody,remove") so that re-importing or comparing settings shows what is really configured.

For each pipeline, the writer opens a "tracking" element. It then calls WriteTrackingType for MessageSendReceive, PipelineEvents and InboundMessageBody, and closes with an empty "remove". OutboundMessageBody is never passed to WriteTrackingType. A comment admits this, and an extra case was added to cover it: a pipeline whose Tracking equals exactly OutboundMessageBody gets the bare "add" used for None. That makes it look untracked. When the flag is combined with others, it is silently dropped. The real fix is to write OutboundMessageBody like the other flags, and to reduce the empty "add" condition back to Tracking == None only. Keeping the special case would produce both an empty "add" and the keyed one.

Orchestrations already export addOutboundMessageBody, so the keyed name probably works. WriteTrackingType's exact element naming still needs a look. For the test, I'd add a pipeline with tracking OutboundMessageBody and assert it exports "addOutboundMessageBody,remove". The existing None pipeline should still give "add,remove".